In the background drawing routine, the code that dims the three colour intensities by Minderungsfaktor carries explicit float casts that do nothing. It clutters the code and may trip analyzer warnings. The wanted outcome is cleaner code that computes exactly the same colours.

In Hintergrund, Minderungsfaktor is built from a base plus Steigung_quad times Raumfaktor squared, and it is clamped so it is never below 1.0f. Each of intensity, intensity1 and intensity2 is then cast to float, divided by the factor, and truncated back to int before Color.FromArgb. Because Minderungsfaktor is a float, C# already promotes the int operand to float when dividing. The (float) cast therefore changes nothing and only adds noise, which is probably what a redundant-cast analyzer flags.

I drop the inner cast and keep the outer (int) cast. That outer cast is needed, because the result is float and is assigned to an int. The division then gives bit-identical results, truncation toward zero stays as it was, and the clamp still keeps the values from growing, so the FromArgb range is unchanged. A simple check is that the colours drawn for a few Raumfaktor values stay the same. The other edited files need their own look.